Game-rule numbers are hard-coded as bare literals across the mod. Examples are the practice-branch offset of 1000, the level cap of 11, the starting points of 3, the talent rank limit of 3 and the window width of 928. The same numbers appear in several places, so changing a rule means hunting down every copy, and a missed copy can quietly split client and server behaviour. Each rule should be defined in one place and referred to by name.

In this file the RPC handler treats any branch at or above 1000 as a practice report and throttles it with PracticeInterval. Other requests are throttled at .12 seconds. On the client side, the skill-raise patch builds the practice branch as 1000 plus the skill type. It also stops reporting when the player's Level equals 11. These two 1000s must agree, or the server classifies reports differently from how the client encodes them. The 11 also has to match the level cap used when the experience bar is drawn. I'll reference Progression.PracticeBranch and Progression.MaxLevel instead. Progression already owns Threshold and TrainsClass, so it is the natural home for these rule constants, rather than a private field in this class or in Plugin.

The same sweep covers the other copies. The level check in DrawExperience also moves to MaxLevel, the starting level in Handle to Progression.InitialPoints, the rank check in the talent validation to MaxRank, and the panel paint to WindowWidth. Behaviour should not change, so each constant must keep its old value: 1000, 11, 3, 3 and 928. I still need to look for other stray literals, such as the level-11 wording in comments. A test should pin that PracticeBranch plus any skill type is at least PracticeBranch, that ordinary branches stay below it, and that practice is ignored at MaxLevel.